On Mono, closing the print-range screen after printing or exporting a PDF can crash or misbehave when the process exits. The dialogs opened modally on top of it still keep it as their owner, and it gets laid out again after its fonts are freed. Exiting must be clean.

Frmプリント範囲 opens modal screens on top of itself: messages, a save dialog, and the report output screen mFrmRptPrint. Those screens keep this form as their Owner after they close. Under Mono, finalizers run at process exit. They can trigger a layout pass on this form after its fonts have already been disposed, and that blows up. I'd rather not chase every child dialog to clear its Owner or dispose it, because there are several kinds and some probably live in shared code. The simpler fix is to handle FormClosed on this form and call SuspendLayout. Once it's closed, nothing should reposition its controls anyway, so a late layout request becomes harmless.

Alongside this, mFrmRptPrint currently calls Me.Close() after a direct print or a PDF export. That should become DialogResult = OK so the modal dialog ends the standard way. A test should close this screen after printing and after a PDF export, then exit the app under Mono and check that no layout-time exception appears.